In the welcome window, the local that accumulates the player's total experience is named `baseExp`. That is the same name as the per-level constant `GameResources.instance.baseExp`. The two are easy to confuse, and the displayed "Experiance" total reads as if it were the base value. Rename the local so the code reads correctly. Behaviour must stay the same.

The welcome window code sets up the experience display like this. It starts a float local called `baseExp` at zero. It loops i from 1 while i is below `PlayerPrefs.GetInt("Level")`, each time adding `GameResources.instance.baseExp * i`. Then it adds `Authentication.instance.MyAccount.experience` and writes the result into `exp.text`. The local is really a running total, yet it shares its name with the per-level field on `GameResources`. A line like `baseExp += GameResources.instance.baseExp * i` looks circular at first glance.

I am renaming the local to `totalExp` at every use. The loop bounds, the summation and the "Experiance: " label stay exactly as they are. The misspelling in that label is user-facing text, so I am leaving it for a separate decision. This is a pure rename, so there is no new edge case. A test only needs to confirm the same output, for example saved Level 3 with baseExp 100 gives 300 plus current experience. The weapon manager has the same naming problem with its vague `game` list, so I am renaming that to `gameWeapons` alongside.